When a message is decoded into an existing instance whose list fields are null, the decoders build new lists and fill them, but never assign them to the instance. The decoded items are lost and the fields stay null. Decoding should keep the decoded lists on the instance.

Each list reader in the serializers follows the same pattern. It takes the field's current list into a local, creates a fresh list if that local is null, reads a UInt16 count, and appends that many items. An existing list is appended to in place, so that path works. When the field is null, though, the new list only lives in the local variable and is dropped once the method returns. This affects `buildlist`, `applist`, `userCamp`, `eqSkills`, `skills`, `states`, `selfState1`/`selfState2`, `items` and others. I will assign the new list back to the field right after creating it, before items are read. Keeping the append-into-existing behaviour stays as it is. The comments that say the list is held locally need updating too.

The test should cover types that have one list and types that have two, for example `NGReqUpdateRoleSkill` with `skills` and `eqSkills`. It should null every generic field on a fresh target, decode an encoded filled message into that target, and require strict equivalence with the original message.